After pressing Double, the card labels show the doubled stakes, but the stake values that card clicks add to are not doubled. The next click on a card therefore builds on the old value and the doubled amount is lost. The tests never click a card after doubling, and never check that a right-click undoes a click before buying. The reprint test waits a fixed time rather than until the ticket's round is drawn, and does not check the ticket ID and agent line on the reprint.

Right now Dubble only rewrites the chip label texts. Its own comment says the int stake fields are left alone. updateTicketPrice and Buy read the labels, so the total looks right straight after doubling. A later SJCardClick, though, probably works from sj_chip_point, which still holds the old undoubled stake, and the label then jumps back down. I'm having Dubble write the doubled value into each stake field as well as its label. Doing only that would leave doubling and clicking free to drift apart again, so I'm also adding a test step. In the doubling test, after "Dubble" gives "$ 440", I click SJCardClick and assert sj_chip_text reads "90". The existing Clear checks stay in place afterward. Clear also needs to reset hq and hk along with the other chips.

In the buy test, I click DKCardClick and assert dk_chip_text goes from "10" to "15". Then I right-click DK before BuyTicket. The stored ticket total is still expected to be 15, which probably means the right-click takes the added stake back off. In the reprint test, game.Wait(1) only works by luck of timing. Waiting until 52, when the ticket's round has been drawn, ties the check to the actual condition. While I'm in that test, I'm asserting the "(TID : 1    Agent:tester)" line, so a duplicate copy is known to carry the ticket ID and the dealer.